Nothing checks what happens when a calibration method is run while no one is listening for its progress or completion. If the background work trips over the missing listener, the exception escapes on a worker thread and can take down the host process, or the computed result may be lost. Running without a listener should finish quietly, and a later Commit should still write the correct result.

RunMethod on a Method, such as the first entry of PoseDataCalib's CalibrationMethods, appears to do its work off the calling thread, since the existing tests rely on events or waits. If the code raises its completion or progress notification without checking for subscribers, the failure lands on a worker thread. It never reaches the test's call stack, so a plain assert on RunMethod would miss it. To catch such an escape I hook AppDomain.CurrentDomain.UnhandledException, record the exception object, and unhook in a finally block so other tests are not affected. I deliberately do not subscribe to the method's own events, because being unsubscribed is the case under test. That means waiting with a fixed Thread.Sleep, which needs System.Threading in scope; that import still needs a look.

For the data, I reuse the existing SetPoints, Target, Numbers and AssertNumbers helpers. The three reference points and three moved points differ by exactly +5 in x, with identity orientation. The calibrated pose should therefore come out as a pure translation of 5, 0, 0. After the run, the test asserts that nothing escaped. It then calls Commit, which must not throw the InvalidOperationException seen for methods that were never run. Finally it reads pose1 back as a VAR through RapidData and checks the translation at tolerance 0.